The pickup gacha view's per-frame movie handling and its Init cleanup use throwaway local names such as `component`, `component2` and `array`. Anyone reading the code has to trace each one back to see that it is a movie controller or a copy of the pickup thumbnail list. The locals should get names that say what they hold. Behaviour must not change at all: start and stop of the main pickup movie, the first-load start-then-pause of thumbnails, and destruction of old thumbnails on Init must all work exactly as now. This matches the naming cleanup going on in other views.

The view's update logic does two things. When `_PickupMovie` is active and has a `CriManaMovieControllerForUI`, it starts the player if `_playMovie` is set and the status is Stop. It stops the player if `_playMovie` is clear and the status is Playing. While `_firstLoad` is true, it walks a snapshot of `_pickupItemList` taken with `ToArray()`. Each thumbnail with a controller is started if stopped, or paused and `_firstLoad` cleared if playing. `Init` takes the same kind of snapshot and destroys every entry before resetting `_firstLoad` and `_playMovie`. The only problem is readability: `component`, `component2` and `array` say nothing about what they hold.

I'll call the controller `movieController` in both places and the snapshot `pickupItems`. I could drop the `component2` suffix by reusing `movieController` in the thumbnail loop. The first declaration sits inside the earlier if-block and this one sits in a separate block under `if (this._firstLoad)`. The scopes don't overlap, so C# accepts the shared name. Reusing it also shows the reader that both blocks do the same kind of work. I considered caching `GetComponent` instead of calling it twice, or iterating the list directly instead of copying it. I'm leaving both alone. The copy does not matter in `Init`, because `Destroy` does not remove entries from `_pickupItemList`, so there is no change to the live list for a snapshot to avoid. A rename should not quietly change evaluation or allocation.

The edge cases are the ones the code already handles, and they must survive the rename intact. Null entries in the thumbnail list are skipped. Items without a controller are skipped. `_firstLoad` flips to false as soon as any single thumbnail reaches Playing, yet the loop keeps going over the rest. None of the conditions, comparisons or call order change. Only the identifiers do, and the comments above each block still describe the behaviour correctly. The other views getting the same treatment are independent renames and do not need to match this file.

A test should pin down behaviour, not names. The main movie should start only when `_playMovie` is true and it is stopped, and stop only when `_playMovie` is false and it is playing. On first load, stopped thumbnails should be started, and playing ones paused with `_firstLoad` cleared. `Init` should destroy every previously created thumbnail. Beyond that, a clean compile confirms that no old name was left behind.